The L2 library is now a static class, com.dornetro.unityLibraries.L2, with nested classes such as Debug, Input, SystemInfo, WWW and Globals, instead of a namespace. FlyingCoinController still imports it the old way, so it no longer compiles. Callers of SetNewCoinsWithCoinGroupId also want to be able to leave out antiFirstWait.

At the moment FlyingCoinController imports com.dornetro.unityLibraries.L2 as a namespace. Now that L2 is a static partial class, that using directive is a compile error, and short names like Debug no longer resolve to the library's nested classes. A using static directive on L2 brings those nested types into scope the same way, so code like Debug.Log can stay as it is. Fully qualifying every call would touch far more lines for no benefit, and many other scripts are getting the same one-line switch. One risk: with the library's Debug imported next to UnityEngine, any reference to Debug in this file should probably be checked for ambiguity.

I'm also giving antiFirstWait a default of false on SetNewCoinsWithCoinGroupId. Existing callers that pass the argument explicitly keep working. Some other callers probably leave it out, which is worth confirming. A compile of the whole project is the test that matters. A call that omits the flag should behave like an explicit false.